When unzipping, a failure while copying an entry into its target file leaves that file's handle open, so the partly written file stays locked and cannot be deleted or rewritten until the process exits. Every extracted file's handle should be released, whether or not the write succeeds.

Right now the extraction loop opens a FileStream for each entry whose target path is inside outFolder, adds the name to extractedFiles, calls copyStream, and only then calls streamWriter.Close(). If copyStream throws (a corrupt entry, a full disk, a read error on s), Close is never reached. The handle lives until finalization, so the half-written file stays locked and a retry or cleanup can fail. The fix is to wrap the stream in a using block so disposal happens on every path. A try/finally would do the same, but using is shorter and matches how the stream is scoped.

The order inside the block stays the same: the name is still added before the copy. The existing comment still holds, because a throw escapes to the caller, who never gets the list. The s.Close() and zipstream.Close() calls after the loop also stay unguarded when an exception escapes, and probably deserve a look. A test should make the copy fail partway through and then check that the target file can be deleted or reopened for writing.